The Bluetooth ACP measurement can't be exercised in the presentation test host, so the Far Limit under Meas Setup > Limits is untested. I want a test showing that a far limit set below the far channels' power fails the measurement and records exceptions.

Today the host's factory table has no "AcpMeasViewContainer" entry, so a Session can't build the swept ACP measurement. I'm registering it against a plain AcpMeasurement. The measurement class also needs a few things before it can load in the host. These are its own resource strings for the Bluetooth screen, the WindowIndex and MeasViewType enums, and a MemoryManager alias. There is also a cast on m_MeasMethod.Value before it is compared to BluetoothEnums.MeasureMethod.SPECTRUM. Other files likely need touching too, and I still need to check them.

The test should start from a fresh session and check that "Calculate Climits Fail" is false. Then it walks the real key path: the MeasSetup hard key, then the Limits and Far Limit soft keys, asserting that each soft-key press succeeds. It enters -100. After that, fail should be true and "MaxNumOfExceptions" should be above zero. Driving the keys rather than setting the parameter directly also checks the menu wiring. That does not include the claim that channels three or more away from the carrier are judged against that limit.